When a character holds two swords, the character shape gets the wrong dual weapon type, so it does not pick the right weapon index in the animation table. Two weapons of a kind in hand should map to that kind's dual type (two swords give BladeX), and a single or mismatched weapon should give no dual type.

The dual-type switch in ItemSrc maps WeaponType to a paired value. Today it still uses the old enum names: SHORT, LARGE, CHAIN and POLE, with SHORT_x2, SWORD_x2 and the others as results and NORMAL as the fallback. Only the Sword case uses the current naming, and even that returns SWORD_x2, not BladeX. The enum now names the weapon kinds Dagger, Sword, Axe, Mace and Wand, with DaggerX, BladeX, AxeX, MaceX and WandX as the dual values and None as the default. So I update every case to the current names instead of keeping aliases for the old ones. The old names would leave two meanings for one index, and the shape code writes the result straight into m_weaponType as the animation weapon index.

The default branch returning None covers weapons that have no dual type. Other call sites that compare against NORMAL or the *_x2 names probably need the same renaming, so I still need to check them. A test should build a shape from two shipped swords through GenerateCharShape and assert that m_weaponType equals (sbyte)BladeX.